The match generation code is hard to read because several local names, parameters and one helper method are misspelled or misleading. A flag called noScoring is actually true when the requested winner is ahead, and a comment has to warn about that. A draw check is named lastTimeN0Scoring, and a public parameter is spelled multTeax. Other names are just d, c or t, or use "Cutted", "Availbale" and "artifitial". I want these to say what they mean, so the logic can be read without decoding. Nothing about how matches, halves or passes are generated should change.

Right now the half-generation loop computes a bool named noScoring. It becomes true when teamHomeWin is set and Home is greater than Guest, or when teamHomeWin is not set and Home is less than Guest. That is the opposite of what the name says, and a comment is there only to say so. Next to it, lastTimeN0Scoring is true only when timeNumber is FIRST_TIME and delta is at most zero, so it means the first half ended level. I will call them requestedWinnerLeads and firstTimeDrawn. With the new names the "despite its name" wording can go, and the comment can simply say when the flag holds. The condition itself stays exactly the same.

In the pass-selection code, numberOfDelayedPass holds random.Next(numPassAnalyze) + 1. It is passed as the numberOfPassRating argument, which means it picks which rank of pass to take, so passRank fits. The list from getPotentialInterceptorsToPoints becomes pointsWithInterceptors, and getNBestPoints' parameter becomes sortedPassPoints. These are plain renames. The empty-list check, the strict greater-than ranking and the fill-with-first-point fallback keep their present logic. Inside the IsDebug block, d and c become bestPassDistance and coneHalfAngle, because c is the Asin(0.35) offset added to and subtracted from angle. I am only renaming here. I am not touching how angleMax and angleMin are assigned or used.

One rename that reaches past a single body is the helper getPassAvailbaleComradesForPass. I have to rename its declaration and every call to it, not just the call in getPassByEvaluatingFunction. The declaration probably sits elsewhere in this class, but I still need to search the project for any other callers. The local passAvailbaleComrades gets the matching spelling.

generateMultFrames is public static, and its parameter multTeax becomes multText. Positional callers don't care. Any caller that passes it as a named argument would stop compiling, so I need to search for "multTeax:" across the solution before settling on this. The parameter is also passed straight through to timeGenerator.generateMultFrames, so that forwarding call needs the new name too.

The interception code in the related file gets the same treatment: t becomes enemyInfo, and artifitialCoords / artifitialCoords2 become artificialCoords / artificialCoords2. One thing to check there is that the new enemyInfo name in the foreach that builds enemiesInfo doesn't clash with an enemyInfo declared in an enclosing or overlapping scope in that method. C# rejects that kind of shadowing, and the later interception checks already use a variable called enemyInfo.

I am renaming rather than restructuring, for example folding the two flags into one expression or removing the debug-only locals, because the goal is readability with no change in behaviour. Mixing in logic changes would make any difference in generated matches hard to trace back. So the useful check is a compile of the whole solution, which catches missed call sites and named-argument uses. After that, a test should run match generation with a fixed random seed and fixed inputs and confirm the frames and scores match the current output. It should cover the branch where the requested winner leads, the first-half draw case, and a pass choice with a rank above 1, since those paths go through the renamed flags and passRank.